The web-scraping statement retrieval no longer builds against the updated infrastructure. The shared layer now has its own browser ready-state and document-completed types with the same names as the Windows Forms ones. Callers also need to read the failure from a retrieval result, but it can only be reached from inside the class. Retrieval should compile again, behave as before, and expose its exception for reading.

This async-result class drives a real Windows Forms WebBrowser. It attaches DocumentCompleted after Navigate and also checks ReadyState against Complete, so a page served from cache is processed too. In the handler it acts only when the whole browser is Complete, so frames don't trigger a page more than once. The file refers to WebBrowserReadyState and WebBrowserDocumentCompletedEventArgs without qualification. The infrastructure namespace now defines types with those same names for the IWebBrowser abstraction, so those references are probably ambiguous now. I'll qualify them with System.Windows.Forms. This class still casts the sender to the concrete WebBrowser, so the WinForms types are the right ones here. Moving it onto the wrapper's new events would be a larger rework.

The base WebStatementRetrievalAsyncResult.Exception probably now has a public getter and a protected setter, so the override has to match: public property, protected set. The setter body stays as it is, so setting the exception still finishes progress and disposes the browser. Tests should check three things: a cached page is processed exactly once, a failure can be read through Exception by the caller, and setting it still ends the run.